In the change-comparison logic, the local variable that holds a property's full dot-joined path is named `locationRefactor`. The name reads like a leftover from some earlier edit and says nothing about what the value is, which makes the comparison loop harder to follow. It should be renamed to describe what it holds: the path of the current property. Behaviour must stay exactly the same.

Inside the loop over `propertyNames`, the code builds the full path of each property. For a top-level property, when `location` is null or empty, the path is just `propertyName`. Otherwise it is `location` and `propertyName` joined with a dot, as in "address.city". That path then goes three places: `CompareArray` when both values are `JArray`, `CompareJObject` when both are `JObject`, and the `Path` of a new `ChangeModel` when `JToken.DeepEquals` says the values differ. The variable holding it is called `locationRefactor`. The name is unclear and hides that this is the child's path, as opposed to the parent's `location`.

I'll rename it to `propertyLocation`. That pairs naturally with `location` and `propertyName`. It is a local, so the rename only touches its declaration and its three uses in this loop. Nothing outside the method depends on it, and no signatures change. The join, the conditions and the order of checks all stay as they are. No new test is needed. The existing tests on change paths, covering nested objects, arrays, and an object on one side with null on the other, should still pass unchanged. That is the check that nothing else moved.